IGBT temperature readings are blanked to "---" as soon as they go above 200 °F. The limit was meant to be 200 °C, so genuine hot readings between about 93 °C and 200 °C are hidden. Those readings should be shown, and only implausible values beyond that range should be blanked.

Here the value in column 8 comes from GlobalParameters[22]. It is treated as signed 16-bit by subtracting 65536, then converted with × 0.18 + 32 and formatted to whole degrees, so it is already in Fahrenheit. The plausibility check then compares Math.Abs of the parsed text against 200. That limit only makes sense as a Celsius bound, and 200 °C is 392 °F. So I am raising the limit to 392 and keeping the display in Fahrenheit. Converting the displayed values back to Celsius would change what users see.

The same `> 200` check sits beside each IGBT temperature column in several other files. Each of those needs the same 392 limit, or the same reading will display differently from screen to screen. The comparison stays strict: 392 itself displays, 393 blanks, and large negative values are still caught through Math.Abs. A test should feed raw values that produce about 250 °F and check that they display, then check that values over 392 still become "---".